After I return from a lesson that is still unfinished and then delete a homework item that sits before it in the list, the finish stamp can play on the wrong item, or the list can break when that lesson is itself deleted. The stamp should follow the right lesson through deletes.

H_PlayvideoIndex records which position in HomeWorkList was played last. The stamp check reads HomeWorkList[H_PlayvideoIndex] to see whether that item is finished but not yet animated. In DeleteList the item at H_NowPage * 4 + index is removed from the save data and HomeWorkInit rebuilds the list, but H_PlayvideoIndex keeps its value. If the deleted item came before the played lesson, every later item moves up one place. The stored index then points at the item after it, for example another lesson finished elsewhere, and that item gets a stamp it should not get yet. If the played lesson was the last item, the index can also land past the end.

My fix lowers H_PlayvideoIndex by one when the deleted position is strictly below it. Deleting the played item itself leaves the index where it is. I also add a `< HomeWorkList.Count` guard to the stamp condition so an index past the end is skipped and does not throw. A test should open four items, play one and leave it unfinished, mark another finished, and delete an item before the played one. It should then check that no stamp shows and that the finished item's finishAnimation flag is still set. It should then delete down to the played item, the last one, and check the list shows only what remains.